Two things the runner gets wrong in play. An obstacle served into the bathroom's back room stays on the track, though the room's obstacle cleaner should hide it; the cleaner must not hide the bathroom doors. While the muffin power-up lasts, the muffin coin lines in the tiles never show, so the flying player has nothing to collect. When the flight ends the lines should hide again. Both behaviours matter for the game to feel right, and each needs a test that pins it down.

The muffin coroutine in CoinManager sets flying, holds the player at flyHeight and then simply waits powerUpTime with WaitForSeconds. Nothing ever activates the LineCoinMuffin objects, so they stay hidden. On the host side, RunnerPhysics reports triggers and collisions only between the player's capsule and what it overlaps. A DisablerObstacle therefore never receives OnTriggerEnter for an obstacle that lands inside it, and the obstacle stays on the track.

I make the muffin loop run frame by frame and set the coin lines of every active tile to show on each frame, so tiles added mid-flight get their lines too. When the flight ends, it hides them all. In RunnerPhysics I track each (disabler, collider) pair by bounds and send OnTriggerEnter only when a pair starts to overlap. I skip the player's collider there, because Contacts already reports it. The cleaner currently spans the whole bathroom tile, so it would also swallow the doors and whatever sits in front of them. I shrink it to the back room, and I probably need to move the room pieces so that each leaves a lane free.

The tests go in RunnerTests. For the bathroom, I cycle tiles until a Bagno tile is active and place the player behind it. I find the single obstacle inside the Disabler's bounds, expect it to be the Sedia clone, and check that one physics step hides it while the doors past the bathroom stay active. For the muffin test, I find a tile with a line and put the player at height 3 just before the line's first coin. I expect five coins collected within two seconds, and after the run ends I expect the line to be inactive as well.